The filtering-mode enum is spelled inconsistently across the client. Some dialogs refer to its members as none/minimum/maximum/average. The address-space dialog uses None/MinMaxFilter/MinMaxPeakFilter/MinAveMaxFilter. These should be one consistent, readable set of names so every profile dialog agrees on how the four filter choices map to the radio buttons. The stored and selected modes must not change.

This docking dialog maps profile.FilterMode to four radio buttons, rbNone, rbMin, rbMax and rbAverage, in both directions. On load it switches on the mode to check a button, and on save an if/else chain picks the mode from whichever button is checked. It uses lowercase member names (none, minimum, maximum, average). Another dialog in the project uses None, MinMaxFilter, MinMaxPeakFilter and MinAveMaxFilter for the same four buttons. The enum is being settled on None, Min, Max and Average, so every reference here has to follow.

I rename the members one for one and keep the same button-to-mode pairing in both directions. That way the four choices map exactly as before. The sibling docking dialog with its separate LengthFilterMode switch needs the same rename, as does the address-space dialog. Other users of the enum probably exist and still need a look. If profiles are saved by member name rather than by numeric value, old files could stop loading, so I need to check how serialization works. A test should load and save a profile for each of the four modes and confirm the round-trip picks the matching button and gives back the same mode.